In the 3D analysis view, zooming to a section, a point group or a convergence line does not frame the target. The view lands off to one side, so the object sits near a corner or partly out of view. Removing a support line for a given geometry also does nothing: the line stays on screen. Lines drawn through the shared line-drawing helper all come out in the projection-line colour, whatever colour the caller asked for. All three make the 3D analysis misleading to use. Zooms should centre on their target, removals should remove, and lines should use the requested colour.

Three zoom paths build a cube from a centre point and a length: the section zoom, the convergence-line highlight and `Zoom(ThreeDPointGroup)`. Each passes `GetCenter().GetPoint3D()`, or the midpoint of the two convergence points, straight in as `Rect3D.Location`. In WPF, `Rect3D.Location` is the minimum corner of the box, not its centre. So every zoom box extends only in the positive direction from the target's centre. The centre ends up at a corner of the framed region, and the camera is shifted by half the length on each axis. The comments already say the intent is a cube with the length as its edge, so the data is right and only the anchoring is wrong.

The least invasive fix keeps the existing centre and length calculations and moves the location back by half the edge on every axis: `centre - new Vector3D(lenght / 2, lenght / 2, lenght / 2)`. I could add a helper that builds a centred `Rect3D`, but the three call sites are one-liners and a shared helper is not needed to fix the bug. I'll also reword the convergence comment so it says the cube is centred on the midpoint, not that the midpoint is its Location. When the length is zero, for example when both points coincide, the box degenerates to a point at the centre. That was already a zero-size box before, so how `ZoomExtents` handles it is unchanged and not something I'm changing here.

Support-line removal searches `SupportLines` for `FmosActor<LightVisual3D, T>`. The comment states that only the exact actor and geometry type match. The lines are probably stored as `FmosActor<Visual3D, T>`, so the `is` test never succeeds and `line` is always null. I'll switch the pattern to `FmosActor<Visual3D, T>`. I still need to check the method that adds support lines to confirm it really constructs the actor with `Visual3D` as the first type argument. If any path adds with `LightVisual3D`, the match would then miss those.

In the line-drawing helper, `renderView.DrawLines` receives `projectionLineColor` instead of the method's `color` argument. Every caller therefore gets the projection colour. Passing `color` fixes this. Callers that want the projection colour should already be passing it explicitly, and I should glance at them to make sure none relied on the override.

For tests, I'd check three things. First, the `Rect3D` handed to `ZoomExtents` has its centre, Location plus half the size, equal to the computed centre, with all sizes equal to the length. Second, after a support line for a geometry is added and then removed, it is gone from both `SupportLines` and the render view. Third, the returned line visual carries the colour passed in, not `projectionLineColor`, while its thickness is still `lineThickness`.